When two member accesses have targets that point at the same definition, the Apex-to-DOM parser does not treat them as matching, even though their definition ids are equal. Those symbols are then not related as expected. Targets with equal definition ids should be recognized as the same definition.

In this branch I take the targets of memberAccess1 and memberAccess2 as memberAccess3 and memberAccess4. I compare the first element of each target Definition's Definition_Id, and separately check that the outer symbols at i and candidateId have different ids. The second comparison already casts both sides to int, but the first uses == on the raw elements. The surrounding code casts every Definition_Id and Instance_Id element to int, so those elements are probably typed as object. If so, == compares references. Two separately boxed ints with the same value count as unequal, so the branch that reads idD1 from Instance_Id does not run for matching targets whose ids are held in distinct boxes.

The smallest fix is to cast both operands to int, as the neighbouring condition does. I could use Equals instead, but that would depart from the file's convention. The cast throws if an element is not an int, which the following lines already assume anyway. A test should build two member-access chains whose targets carry equal definition ids held in distinct boxed objects, and whose outer symbols differ. It should confirm the branch runs. It should also confirm the branch does not run when the target ids differ.